The ATS job processor can parse a panel record from a reply that belongs to a different panel. It does this when the index check never matched but the last reply still had an ObjConfig. It also fails when a reply has no ObjId. Only the requested panel's data should be stored.

Right now, inside the loop, I take the ObjId message from the result and call GetProperty on it with data.ClassName and a fallback of -1. If a reply has no ObjId, objid is null and that call fails. I'll guard it so a missing ObjId yields -1. The existing comment already says -1 never equals a valid one-based PanelIndex, so -1 naturally means "not matched."

After the loop, the record is parsed whenever the last result has an ObjConfig, whatever panelIndex ended up as. The comment even states this is deliberate. So if the retries run out without a match, ParseRecord fills data from some other panel's configuration. I'll require panelIndex == data.PanelIndex in addition to roRecord != null, and reword the comment to match. LastException is still set as before.

Tests should cover three cases. A mismatched index with an ObjConfig present must leave Response unset. A null ObjId must not throw. A matching index must still parse.